In the charcoal frontier search screens, the base form always registers AutoId as a hidden column, so a derived screen cannot show the record code to the user. Filters are also always plain text, so a screen cannot filter on a numeric field such as the code. Derived screens need a way to show the code column, labelled "Código", and to filter numerically when the field calls for it.

Right now the base registers AutoId through Coluna with a new BrabevexNumColumn, label "AutoId", width 9 and visibility false. Filtro always builds a fresh BrabevexText and wires its Name, SourceName and Container itself. A subclass that wants to show the code would have to re-register the column and duplicate that setup. A subclass wanting a numeric filter has no way to supply a BrabevexNum. I'll add a protected helper that calls Coluna again for the existing AutoId component, fetched from componDgBrabevexObjs.Compons and cast to BrabevexColumn. It passes "Código" as the label and visible true, so the same column gets reconfigured rather than duplicated. I'm assuming Coluna accepts an already-registered component and updates it in place, which needs a check.

For filters, I'd rather not add a parallel numeric Filtro. Instead I'll take an optional BrabevexText parameter defaulting to null and use it when given, falling back to new BrabevexText. This probably relies on BrabevexNum deriving from BrabevexText, which I should confirm. Existing callers keep compiling unchanged. The label and TextBox construction stay the same. The derived screens that want the code shown or a numeric filter still need updating to call these. A test should check that AutoId becomes visible with the "Código" label, and that a passed-in BrabevexNum is the field that gets bound.